The configuration classes refer to the culture enums (languages, currencies, periods, exchange-rate options) through the bare name `Culture`. That name is probably no longer unambiguous in the project, so these settings need to resolve clearly to the core culture types. Stored values and the settings' behaviour must stay exactly as they are.

In FullText, the language-list getter's local list and `DefaultLanguage` are typed as the bare `Culture.Languages`. The list getter reads `GetValueLanguageList(109139)` and appends the default language if it is missing. `DefaultLanguage` reads key 109140 and falls back to `CountryOptions`' default language. The bare `Culture` probably now clashes with another `Culture` in scope, so the name no longer reliably means the core namespace. The same pattern appears elsewhere: SmartSearch, Currency, ExchangeRate, the `ConfigurationRepository` list and date helpers, and `PartnerNotificationSetting`.

I could add an import alias per file, but I prefer writing `NSCore.Culture` at each use. It is explicit, needs no per-file setup, and reads the same across all the touched files. While I'm in `ConfigurationRepository`, the `InternalProperty` lookup also needs the full attribute type name, `InternalPropertyAttribute`.

This is purely about type names. The keys, defaults, the append-default-language logic and the integer storage stay the same. I still need to search the rest of the project for leftover bare `Culture.` uses. A check should confirm two things: everything builds, and a stored language list still reads back with the default language appended.